When a native render-settings record is wrapped as read-only through On3dmRenderSettings.WrapNativePointer, the owner passed in is dropped. The const wrapper therefore holds nothing that keeps the owning object alive, and it may be collected while the wrapper is still in use. A read-only wrapper should keep its owner reachable, just as a mutable one does.

WrapNativePointer returns null for a zero pointer. Otherwise, when isConst is false, it calls the three-argument constructor with the pointer, doDelete and owner. When isConst is true it calls the two-argument constructor and passes a literal null as the owner, and the doc comment says this on purpose: doDelete and owner are both ignored. Ignoring doDelete for a const wrapper is correct, since a read-only view must never free a record that belongs to someone else. Dropping owner is the bug. The owner is what keeps the memory behind the pointer valid, so a const wrapper with no owner reference can outlive the object that holds its data.

The two-argument constructor already takes an owner object, so the fix is to pass owner through instead of null. This leaves the const path read-only and non-deleting, and only the doc comment needs updating to say the owner reference is kept. I still need to confirm that this constructor stores the owner the same way the three-argument one does. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps that owner reachable. It should also check that disposing the wrapper never frees the native record.